In the Thumbnails list, pressing the Right arrow is ignored on the wrong thumbnail. The check compares the active page against the last thumbnail of the first row, not against the last page. So Right can stop early, or not stop at all. Arrow-key navigation should move the active page correctly: Right and Left by one page, Down and Up by a row. Right should do nothing only on the last thumbnail. This should be covered by a test.

The Right-arrow handler in the thumbnail view reads ViewModel.ThumbnailItems[ViewModel.ColumnCount - 1]. That item is the last one in the first row. In a one-column layout it is page 1, so Right on the first page does nothing, and on the last page it calls SetPage past the end. The intended bound is the last thumbnail, so I compare against ThumbnailItems.Last() and correct the comment to match. Down, Up and Left probably need a look for similar row or column mistakes.

To pin this down, a launch test opens a six-page PDF and clicks a thumbnail, then sends the arrow keys. The helper that clicks a thumbnail is private to the pages tests, so I make ClickThumbnail internal so the launch test can use it. The test should check several things:
- Right moves one page, and on the last page Right leaves it unchanged.
- Down moves a row, and with two columns Down from page 2 reaches page 4.
- When the page view holds focus, arrows scroll it instead of changing the page.
- In the page field, Left and Right move the caret.

Synthetic arrow events also need the function-key and numeric-pad flags that a real Mac keyboard sets on them.